Offline print-job batches are deleted from the queue whenever the server answers with any HTTP error, including 5xx server failures. A temporary server outage therefore discards real jobs. Only batches the server rejects with a client-side error should be dropped; server errors should leave the batch for a later retry.

Right now PostOfflineJobs catches every WebException whose Status is ProtocolError, logs "Server rejected the batch", and sets jobsRejected. The loop then treats the batch like a successful post and deletes it. That is meant to keep one bad batch from blocking the queue forever. But ProtocolError covers 5xx responses as well, so an overloaded or broken server makes us delete jobs that were never stored. The simplest fix is to narrow the exception filter so it only matches when the HttpWebResponse status code is below 500. A 5xx then falls through to whatever handling the method already has for other failures, which probably returns false and leaves the batch in place. I still need to check that.

If e.Response is missing or is not an HttpWebResponse, the status code counts as 0. That is below 500, so the batch is still dropped, the same as today. I also need to update the loop comment so it says only errors below 500 cause deletion. A test should check three cases: a 400 response sets jobsRejected and the batch is removed, a 500 or 503 leaves the batch queued, and a ProtocolError with no response behaves as before.